Trap's setup code, where it builds its enemy status from the ability data, uses throwaway temporary variables with vague names. This makes the constructor call harder to read. Tidy this part so the idle time value has a descriptive name and the ability name is passed straight through. Trap behavior must stay exactly the same.

Right now the Trap setup reads the ability entry for abilityID from AbilityStaticData.s_AbilityMap and clamps a negative IdleTime to 0 into a local called tempIdle. It also copies Name into tempName. Both are then passed into the EnemyStatus and AbilityStatus constructors. The "temp" prefix says nothing about what the values mean. tempName adds no logic at all: it is read once and used once.

I'll rename tempIdle to idleTime and keep the clamp, since the comment about negative idle times still describes what happens. I'll inline the Name lookup at the EnemyStatus argument, which matches how most other fields are already read inline from the map. I could instead pull the whole map entry into one local to cut down the repeated dictionary lookups. That would be a larger restyle of this block, so I'm leaving it for now. Nothing outside this method uses these locals, so nothing else needs to change. A test should check that a Trap built from an ability with negative IdleTime ends up with idle time 0, and that its status name matches the ability's Name.